The parameter list code relies on magic values. It compares the slot type to the literal 0 where it means VoidType, and it joins values with a hard-coded comma character. The intent should be readable, and the separator should stay in step with the protocol's defined separator. The current behaviour must not change.

Right now the string Add path accepts a slot when GetType(ordinal) is StringType or equals 0. That only works because VoidType happens to be the zero value of ParameterType, and the comment and a related test-class doc say so openly. The ToString-style join uses ','.ToString() directly. Both are fragile. Reordering the enum would silently break the string check. A separator literal can also drift from the one AsciiCommand defines, and a related file also passes a bare ',' rather than a named separator.

I'll compare against ParameterType.VoidType by name and join with AsciiCommand.ParameterSeparator. I need to confirm that this separator is still a comma, so output like "1,A,2" stays the same. I'll also reword the comments that lean on "VoidType is 0". Tests should pin two things. Add(string) into a VoidType slot still succeeds while Add(int) and Add(double) throw. The joined output keeps the exact comma form with no spaces.